When the same mobile identification number is registered to more than one user, this web service call fails with a fault when it builds its MIN-to-user lookup. The call should tolerate duplicate MINs and complete normally, not fail for every caller whose data happens to include a duplicate.

The loop over pcdsOtherUsers.MobileIdentificationNumbers fills dMINUsers, keyed by MIN and holding the UserID, using Dictionary.Add. Add throws when a key is already present, so one MIN appearing on two rows aborts the whole method and the client sees a fault. Duplicates across users are probably possible in the stored data, so I have to handle them. The simplest fix is to check ContainsKey before adding, which keeps the first row for that MIN. The alternative, assigning through the indexer, would also avoid the exception, but it would quietly let the last row win. Keeping the first row is easier to reason about, and I'll say so in the comment.

The catch is that the lookup now reports only one of several users for a duplicated MIN. The later loop over pcds rows that reads dMINUsers still needs a look, to see whether that choice matters to it. A test should feed two rows with the same MIN and different UserIDs and check that the call returns without a fault and maps the MIN to the first row's UserID.